Ctrl plus right-click, which should cancel an in-progress entity snap, is declared under a keyboard event instead of a mouse-button event, with no explicit modifier-count rule. It should fire on the mouse press while exactly one of the listed Ctrl keys is held, matching the other cancel actions.

This action yields a single ModifierMouseProfile for the right button, with Pressed, Pressed and Released states, a click count of 1 and the keys LeftCtrl and RightCtrl. But it passes MouseEvent.KeyDown and gives no ModifierKeyState, so it relies on whatever the default is. A right-click is a mouse-button event, so I want MouseDown there, and I want to state ModifierKeyState.One so that either Ctrl alone matches. Sibling cancel actions get the same treatment, and the two-key Ctrl+Alt ones use Two. I keep the button states and the key list as they are.

Execute matches CurrentState against SnapEntities. I qualify it as States.SnapEntities, probably because the bare name clashes with something now in scope, such as the action's own name, so the pattern has to point at the state type explicitly. A test should check that Ctrl plus right press matches in SnapEntities, and that both Ctrl keys held together do not match, if One really means exactly one.